Extracting or replacing one channel is not yet available for an arbitrary N-channel pixel type whose channels are each the size of the output pixel. Callers want a generic form of this, backed by the same buffered slice reading the specialised forms use.

CopyPixelsBufferingSource and its nested ref struct Enumerator are each declared in one piece. I want the band-stepping logic of the enumerator and a Dispose(bool) overload in a separate file. Those are what the generic channel extractor and replacer need, and keeping them apart keeps this file focused on choosing the buffer. So I mark both the outer struct and the nested enumerator partial. I prefer this to growing this file further. No member here changes.

MoveNext advances by the source buffer's height. It stops when that height is not positive or the next row reaches the destination height, and it clamps the last band. It only refills from the source when the buffer is the pooled ticket or lies inside the destination rows. How currentDstY starts still needs a look, so that the first band begins at row zero.

Tests should cover:
- heights that are not a multiple of the buffer height;
- each channel index;
- an out-of-range index throwing;
- mismatched sizes in the replacer throwing.